When I add a zip archive whose contents are not inside a folder named after the archive, the app does not handle it properly. It should tell me, with a message that names the archive, and leave my existing queue untouched.

The zip handler, btnBrowseZip_Click, probably extracts the archive and then looks for its files in a folder named after the archive. That is how the existing test's archive ends up with a.mp3 and b.wav queued from the "songs" folder. An archive packed flat, with entries like c.mp3 at the root, has no such folder. The lookup then likely throws or quietly queues nothing, and the user gets no useful feedback. I still need to check exactly what the handler does in that case. I want to detect the missing folder and show an OK message that includes the archive's name, rather than guess at another layout, and add nothing.

The test reuses the same form after the first archive. It builds flat.zip with SharpZipLib, adds it through the same handler, and answers the message box. It then asserts that the message mentions "flat" and that the queue still holds two entries. This pins down both the notice and that nothing partial is queued.